On machines where the current culture uses a comma as the decimal separator, such as German, the app config's error auto-retry times read and write wrongly. A value like "0.5,2" should always mean 0.5 and 2 seconds, whatever the culture. The string written back out should keep that same form.

The retry times live in a comma-separated string. The getter turns each float into text with a plain t.ToString(), and the setter splits the string and parses each piece with double.TryParse(t, out result). Both of these use the current culture. Under de-DE, 0.5 is written as "0,5", which then clashes with the comma that separates the list items. "0.5" would also probably be misread or dropped, because the "." is taken as a group separator. So the value depends on the machine's locale.

I could change the list separator, but config files already use commas, so the cleaner fix is to pin the number format. I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus InvariantCulture, which accepts a sign, a decimal point and an exponent. A test should set CurrentCulture to de-DE, deserialize "0.5,2" through XmlSerializer, check that requestRetryTimes comes out as 0.5 and 2, check that autoRetryTimesString returns "0.5,2", and restore the culture afterward.